The battle replay tests leak state from one test to the next. The scene-transition loaders (the cloud and light-screen transitions) are singletons that keep hold of art objects, and those objects are destroyed when the engine loop is reset between tests. A later test then works with a dead transition. Separately, the exit test declares success as soon as CityScene is active, even though the cloud transition may still be running. Each test should start with fresh transitions, and the exit check should wait until the player is actually back in the city.

Right now the constructor only calls EngineLoop.Reset and starts LocalServer. Dispose sets Time.timeScale back to 1, resets the loop and stops the server. UICloudSpineLoad and UILightScreenLoad each cache an instance in a private static _inst. EngineLoop.Reset destroys the art objects that instance points to, but _inst still refers to it, so the next test gets a stale singleton whose objects are gone. Neither class appears to offer a public reset, so I clear _inst on both types through reflection with NonPublic and Static binding. I do this before the reset in the constructor, so an earlier run cannot taint the first test, and again in Dispose. Both classes probably create a new instance on demand, but I should check that, along with the exact field name, because a null from GetField would throw.

I'm also taking the timeScale line out of Dispose. That only holds if nothing in these tests leaves timeScale changed, probably because EngineLoop.Reset handles it, and I still need to confirm that. In the exit test, reaching the CityScene name is too early. I'll also require that UICloudSpineLoad.Exist is false, which means the transition has finished before the test ends and before the next test tears things down.